A YouTube keyword search throws when the results include an entry with no view count, such as a live stream. It also throws when the fetch returns no data at all. Both cases should produce usable results instead: such an entry should count as zero views, and a fetch with no data should give an empty list.

The search builds a ytsearch string and calls RunVideoDataFetch, then walks result.Data.Entries. Two things can fail. The guard only checks Entries, so if the fetch fails and Data itself is null, reading Entries throws. Inside the loop, ViewCount is cast straight to long, so any entry whose ViewCount is null throws and the whole search is lost. Live streams are the likely case. I make both checks null-tolerant: Data?.Entries is checked before the loop, and the view count falls back to 0 with ?? 0. That keeps the existing contract of an empty list rather than null.

I could skip entries without a view count instead. But a live stream is still a valid result, and callers probably sort or display by count, so keeping the entry with 0 is the better choice. Tests should cover two cases. A fetch with null Data should return an empty list. A result set that mixes entries with and without a view count should return every entry, with 0 for the missing counts. Callers that treat 0 views specially still need a look.